Other parts of the solution refer to enumeration members that the shared enums in the ObvaTo.Data namespace do not define, for example ServerModeEnum, SimNumberEnum, TableKeyTypeEnum, UserGroupEnum and SystemMessageStatusEnum. As a result, those parts do not compile against the data library. Every referenced member has to exist. The numeric value of every existing member must stay exactly as it is, because these values are stored in databases and exchanged between components. A few of the missing members are user-visible and need the same Russian descriptions as their neighbours, for example the manual status, the impulse sensor and the custom user group.

Right now each enum in this file ends with its last real member. Those are values like ES_7_Tarif = 210, BalanceGroup = 15, Adapter = 0x0100, InvalidPassword = 71 and User in UserGroupEnum. Code elsewhere in the project uses member names these enums lack, such as ServerModeEnum.Master, SimNumberEnum.Second, TableKeyTypeEnum.TimeStamp, UserGroupEnum.Administrator and TableRowTimeTypeEnum.Begin. It also uses a large set of targets on the subscription flags enum that holds Collections, Collection and Object, which is probably the one the data-event tests call SubscriberTarget. The cause is simply missing declarations. The fix is to declare them. The constraint is how the enums are stored.

These enums are persisted through XPO and compared as integers. Inserting new names in alphabetical or logical order would silently renumber existing members, so stored rows would decode to the wrong meaning. I therefore append every new member at the end of its enum. The first appended member gets an explicit value: the next free number after the current last member, such as NotSupported = 211, Allow = 6, AccountLocked = 71, DomainUserCreated = 72 and Confirm3 = 5. Later members follow by auto-increment. A short comment on each block records that no existing value changed, so nobody reorders them later.

Some enums need care. Where an enum is a bit-flag set, a plain increment is wrong. The two small flag enums continue with the next free bits: MainEquip = 0x2 and SkipSolved = 0x4 after SkipAssvEquipDriver, and 0x200, 0x400 and 0x800 after Adapter. The subscription flags enum needs far more members than an int has single bits. Single bits run from 0x8 up to 0x40000000, and the rest get composite values from 0x18 onward. Those composites overlap combinations of the single-bit members. Any code that tests these flags by bitwise combination still needs a look. In the sensor enum, the real Imp member takes the unused bit 0x08 alongside ExpenseWeight = 0x10, and the other appended members start at 17.

A few additions are real, user-facing members and carry descriptions. Manual gets "Установлен", placed right after Confirm so it takes the next implicit value, and the remaining names start at 5. UserGroupEnum gets Custom with "Настраиваемая" after User, and the rest start at 5. Imp gets "Импульсный датчик". The season enum gains Static = 0x4 after All = 0x03; that value is free and does not collide. One Cyrillic member name, Администранты, is unclear in meaning, but it is required by its caller and is a valid C# identifier, so I keep it as written.

Names only need to be unique within their own enum, and I check this for each block. Unknown, None and Default, for instance, each appear in several enums without conflict. ServerModeEnum gets None only as an appended member, with its own value. The sibling enum file in the same namespace needs the same treatment for its enums, such as the node kinds after ResidentialBuilding = 2 and the units list after MillimeterPerGram. A stray blank line before the closing brace of the bit-number string enum goes away too.

Tests should pin the invariant that matters: each pre-existing member keeps its numeric value, and each explicitly numbered appended member has the value I gave it. The flag enums should also keep their original single-bit values. Beyond that, the dependent parts compiling, and the schema and data-event tests that create and read persisted objects still passing, show the enums work end to end.